In MainForm, the method OpenCommPort_delegate and its UI-thread worker OpenComPort_1 do not open a port. They dispose it and start the hang-up timer. The misleading names make the hang-up flow hard to follow and easy to misuse. They should be renamed to describe what they actually do.

Today OpenCommPort_delegate builds a delegateUpdateStatus around OpenComPort_1 and calls this.Invoke, which blocks until the UI thread runs it. OpenComPort_1 ignores its three arguments, calls DisposeComPort and enables TIMER_COMHangup. Both names suggest opening a port, which is the opposite of what happens. I'll rename them HangUpComPort and HangUpComPortInner. The signatures stay the same, because delegateUpdateStatus fixes the inner method's shape and changing that is beyond a rename. The same cleanup is happening elsewhere, with numbered handlers like MainForm_OnExecuteATCommand2 being renamed by purpose, so this fits.

Every caller of OpenCommPort_delegate still needs a look and an update, probably in the port-handling and timer code. The method is public, so anything outside the form that calls it has to change too. Behaviour must not change. A check should confirm that calling HangUpComPort from a worker thread still disposes the port and enables TIMER_COMHangup on the UI thread.